In the camera script's EnableCam, the local names make the aspect-ratio logic hard to follow. `screenwidth` actually holds width divided by height, and `sc_wid` holds that value rounded to two decimals. Rename them so the code says what it does, without changing which orthographic size each screen ratio gets.

EnableCam divides Screen.width by Screen.height and stores the result in `screenwidth`. It rounds that to two decimals into `sc_wid`, then compares against 0.67, 0.6, 0.56, 0.59 and 0.62 to set the Camera's orthographicSize. The names point a reader at a width when the value is a ratio. I'll rename them to `screenRatio` and `roundedRatio`. Both are locals, so nothing outside the method is affected. Casting only Screen.width to float is enough: C# promotes the int height, and the division stays floating-point.

The exact float equality tests and the repeated GetComponent<Camera>() calls are candidates for a tolerance check or a cached reference. That would change behaviour or widen the scope, so I'm keeping this a pure rename. This matches the tidy-ups elsewhere, such as `randomIndex` and `UpdateItemsAmount`.

A test should confirm the mapping is unchanged. For example, 750x1334 rounds to 0.56 and should still give 5.56, and every listed ratio should still map to the same size as before.